In the routine that applies localized text to a form's controls, the variable holding each control's XML entry is called formNode. It actually holds the entry for one control inside the form, not the form itself. Readers, including the comments that refer to it, are misled about what the ToolStrip and Panel child lookups search under. I'd like the name to say what the node really is, with no change in behavior. This fits the small readability cleanups going on across the project.

For each control in currentForm.Controls, the loop selects a node matching a control element with the item's name, under a form element with the form's name. It stores that node in formNode. The node is then used three ways. Subcontrol entries for ToolStrip items are looked up under it. So are entries for a container's child controls. Finally, its own "text" attribute is assigned to item.Text. Each of these is per control, so the name formNode suggests the wrong scope. It is worst in the comment that says the search is "under formNode, this form's entry for the control", which half contradicts itself.

I'm renaming it itemNode to match the loop variable item. I'll also update the comment that mentions it. I'm not choosing controlNode because controlnode and controlPanelNode already exist for the subcontrol matches, and names that differ only by case would invite mistakes. I'm not restructuring anything else here. The XPath strings, the null check, and the order of setting the children before the parent's own text all stay exactly as they are.

Behavior is unchanged. An entry that is missing still skips the item. A ToolStrip or Panel entry without its own "text" attribute still throws when item.Text is assigned, just as the existing comment says. Because this is a rename of a local, nothing outside the method needs to change. A check only needs to confirm that the code compiles and that an existing localization XML still produces the same control and subcontrol texts as before.